When an upgrade package changes an item's parent, name or template and the target item has already been changed differently on the site, the installer reports a collision. If the user answers that collision with "skip", the answer is ignored: the installer looks the answer up in a different place from where the message records it, and it treats a different behaviour value as "do not perform". So the operation still runs, or runs inconsistently with what the message says. A recorded skip for a parent, name, master or template collision should reliably stop that one operation, and the message should say so.

Right now, in the parent-changed, name-changed and template-changed branches, the installer asks the context for a behaviour with `context.GetBehavior(key, command, string.Empty, null)`, using the bare command key. The handlers that raise those collisions, though, set `UniqueMessageID` to `key + "_parent_changed"`, `key + "_name_changed"` and `key + "_template_collision"`. A user's decision is tied to the message ID, so the lookup and the message never meet. The parent-not-found path already does it right: it builds `key + "_parent_not_found"` and looks that up. I want the other three to follow the same pattern, passing the suffixed key so the decision for each kind of collision is found under the same ID its message carries.

The second problem is the value being tested. Every "don't do it" check here compares against `CollisionBehavior.Undefined`, both in the flow (break out of the case, or skip the template change) and in the message handlers that append "Change … operation will not be performed." Undefined reads like "nobody decided", not "the user chose to skip". The delete-item handlers elsewhere already test `CollisionBehavior.Skip` and word their messages around it, so for consistency and correctness these checks should test Skip too. That applies to the master-changed branch and its handler as well, even though its lookup key stays as it is; its message ID is the bare `key`, so there is no mismatch to fix there.

I considered collapsing everything onto the bare key and changing the message IDs instead, but that would make the parent, name and template collisions for one command share a single answer, and a user might reasonably want to skip a rename while accepting a move. Distinct suffixed keys keep those decisions separate and match how parent-not-found already behaves and how the delete handlers build their message IDs.

Edge cases need care. The `Assert.IsFalse(collisionBehavior == CollisionBehavior.None, …)` guard stays, so a None still fails loudly. When no decision is stored, the context's `GetBehavior` probably falls back to a mode-based default (Overwrite for upgrade, otherwise Keep) rather than Undefined. I should confirm that, because after this change an Undefined result would no longer stop the operation. In the template branch the check is negated (`!= Skip` and the template differs), so Keep or Overwrite will proceed with the template change; I should double-check that Keep there is meant to apply the change, but I'm not altering it now. When no collision occurs, `collisionBehavior` keeps whatever it held before the branch; that initialisation is outside what I'm touching and is worth a glance.

Alongside this, the delete-item code needs its bare `context.GetBehavior()` calls replaced with keyed lookups using `commandKey + "_has_referers"` and the `_item_has_been_modified` key, matching their message IDs. The folder-deletion message should say the delete won't happen whenever the behaviour isn't Replace. Making `entry` optional in `GetBehavior` lets those callers omit it. Some `Data.`-relative names need full `Sitecore.` qualification so they resolve unambiguously.

A test should record Skip under `key + "_parent_changed"` for a moved item whose current parent matches neither old nor new value, and assert the item isn't moved and the message says the parent change won't be performed. The same should be done for name and template. It should also check that a Skip stored under the bare key no longer affects those three cases, and that parent-not-found with Skip still logs and breaks.